Under Mono, the "Select" check box column in one of the front office grids stays blank and cannot be toggled when its values come in as "True" or "False" strings. Under the .NET Framework the same grid works. The boxes should show and toggle correctly on Mono too, so users can pick rows.

The "Select" column uses the stock DataGridViewCheckBoxCell. The .NET Framework's cell turns a "True"/"False" string into the bool it names. Mono's cell only paints and toggles real bool values. So when the grid's data gives strings, Mono shows nothing and the click does nothing. I plan to add a small DataGridViewCheckBoxCell subclass next to the existing Mono workaround grid in this file. It overrides SetValue and turns any string value into a bool with Convert.ToBoolean before calling the base method. Every other value, including bools and null, passes through unchanged. I could instead convert the values wherever the grid is filled, but fixing it in the cell handles every way values get in, including direct assignment. Then the designer sets this.Select.CellTemplate to the new cell.

One edge case: a string that is not "True" or "False", ignoring case and surrounding spaces, will make Convert.ToBoolean throw. That is probably fine, because the column should only ever hold those two strings. A test should set a cell in the Select column to "True" and check that the value it holds is the bool true. It should do the same for "False", and check that bool values are left as they are.